Two operations menu tests pass a hard-coded bank account id of 1. One saves a collection payment request, the other adds a payment order. They break or act wrongly whenever the database's current own bank account has a different id. They should use whichever own account is marked current, so they pass on any database where such an account exists.

Right now the INCASARE payment request test builds a PaymentRequest with the literal 1 as its bank account argument. The PLATA order test calls repository.AddOrder with 1 as the account too. Both assume the company's bank account row has id 1. That only holds for a particular seed order, so on another database the documents would point at a missing or wrong account. I'll resolve the id at run time: call repository.OwnAccounts() through Wait, pick the account whose CurrentBo is set, and pass its Id into the save calls. I prefer Single to First because a database with none or several current accounts should fail loudly at setup rather than quietly attach documents to an arbitrary account.

The lookup goes inside each try block, before the save, so the existing cleanup still runs. The rest of each test stays as it is: it opens the workspace or OpenOrders window, checks the shown tag, name and amount, and checks that the print output contains the company name. Those assertions should now pass no matter what id the current account has. Other tests in the project that pass a literal account id probably need the same fix; that still needs a look.